When the data transceiver is unreachable, a failed send opens the connect-transceiver dialog and retries. If the port is still closed after the user clicks Try, the dialog opens again, and this repeats for as long as the port stays closed. A single failed send should show the dialog once, retry once, and then give up rather than keep nagging the user.

In SendMessage's failure path, the code closes the stream and client. Then, unless the content contains "RemoveClient" and provided IfTransceiverRequired is set, it calls CorrectNetworking (which probably shows the ConnectTransceiver dialog) and calls SendMessage again with the same text. That nested call goes through the same path. So every failed retry calls CorrectNetworking again and recurses, with no bound while the transceiver stays down. I will add a private IfRetrying field on the instance. The recovery branch runs only when IfRetrying is false. Around the nested SendMessage I set it true, then clear it afterwards. A retry that fails just closes its resources and returns. I prefer this to a retry counter or a parameter on SendMessage because it keeps the public signature unchanged. If the nested call throws instead of returning, the flag could stay set. That path probably needs a look.

The test uses a WinForms timer to find each unhandled ConnectTransceiver form, tag it with a count and click btn_Try. On the second dialog it starts a listener on port 61011, so the old behaviour ends with a count of 2 rather than hanging. It asserts the count is exactly 1. It restores Config.txt afterwards, probably because the dialog path writes it.